In the customer edit sub-dialog, a row whose balance cell is empty makes the dialog fail, because the code expects the cell to always hold a number. An empty balance should count as zero. The form's base load behaviour should also still run when the dialog opens.

When the grid rows are read, the loop checks each cell. If the cell's column key matches MONEY_BALANCEColumn, it does a direct (double) cast on cell.Value. That cast is an unboxing, so it only works when the value really is a boxed double. An empty cell holds DBNull.Value or null, and the cast throws InvalidCastException or NullReferenceException. I plan to guard the cast so it runs only when the value is neither null nor DBNull.Value. Then balance keeps its starting value, which the new comment says is 0. I still need to confirm that in the declaration. I'm not switching to Convert.ToDouble. It would quietly turn strings and other types into numbers, and the existing rule that the cell holds a double is worth keeping.

Separately, OnLoad overrides the form's load handling without calling base.OnLoad(e). That skips the Load event and any base-class setup. I'll call it first. Tests should cover an empty balance cell giving 0, a real double passing through unchanged, and Load handlers running.